The reception money pickup still refers to old enum members, AudioChannel.UI and LoaderMgr.Priority.Highest. The shared audio and loader enums are being renamed across the game, so these call sites need to move to the current members. Until they do, the project won't compile.

Right now, when the pickup is collected, the code hides the object and plays general audio 5 on AudioChannel.UI. It then shows the income bubble and creates effect 8 on LayerDefine.Effect at LoaderMgr.Priority.Highest. The AudioChannel and LoaderMgr.Priority members are being consolidated elsewhere. Other UI code now uses AudioChannel.Ui, NPC sounds use AudioChannel.Npc, and priorities are names such as HIGHT_PRIORITY and LOW_PRIORITY. The old spellings will no longer resolve here.

I'm updating this call site to AudioChannel.Ui and LoaderMgr.Priority.EFFECT. I'm picking EFFECT rather than HIGHT_PRIORITY because this load is a visual effect. I still need to confirm that EFFECT exists in the enum and that its ordering roughly matches the old Highest, so the coin effect doesn't show up late. The positional boolean arguments and the callback stay as they are. There's little to test beyond a build and a quick check that the sound and effect still play on pickup.